RelPermTable no longer builds against the reworked numerics library. Its default interpolation method and its call to the shock-front tangent search use names the library no longer has. The table should build again and keep behaving as it does now. By default, construction and CSV loading (sync and async) should still use shape-preserving monotone interpolation, and the tangent search should find the same shock fronts, because the fractional-flow results depend on both.

Today the constructor, LoadCsv and LoadCsvAsync all default to InterpolationMethod.MonotoneHermite. The reworked numerics library names its monotone, PCHIP-style scheme MonotonicCubic instead. Its tests check that this scheme sets zero slopes at flat/rising corners and does not overshoot steps. That is the same shape-preserving intent the doc comments describe as "Monotone Hermite", so I retarget all three defaults to MonotonicCubic. I keep the wording in the comments, since PCHIP is a monotone Hermite scheme. I don't switch to Akima or the natural cubic, because neither guarantees monotonicity, and relative-permeability curves must not overshoot.

The tangent search for the shock front is called with swiPoint, lastPoint and numberOfDivisions, plus the named arguments lowerSlope: swiPoint and upperSlope: 0.0. Passing a point under the name "lowerSlope" never read well. The helper's parameters are now origin and minimumChordLength, so I pass the same values under those names: swiPoint as the origin and 0.0 as the minimum chord length. The values stay the same, and the following check that accepts the root only when the tangent is strictly above the starting slope stays as it is. I should still confirm that the helper's parameter order and meaning line up, so that the same root comes back. Tests should check that a table built with the defaults interpolates the same as before. They should also check that the shock-front saturation is unchanged both for a favorable curve and for an unfavorable one, where no front exists.